The shared contract and domain enums have moved to a new vocabulary, and the prescription-data transfer code still uses the old member names, so it no longer builds against them. It needs to follow the new contract: routing types, transfer and result statuses, the metainformation type used to look up routing, message art and category, and the exception code that callers get when the transfer fails. Clients read these values to decide whether a transfer worked and how to show errors, so the mapping has to mean the same thing it meant before.

Today this code builds a VerordnungsdatenUebermittlungResultat from the old enum members. A check run ends with Status OK and UebermittlungsStatus.NichtUebermittelt. A failed ping gives FehlerSemantisch, and a successful ping gives Erfolgreich. A backend reply with error text produces a Meldung with Art Systemmeldung and Kategorie Fehler. Routing is looked up under Vertragsmetainformationstyp.Verordnung and switched on RoutingTyp.Weldelor and RoutingTyp.Medicproof. Any exception in the try block is wrapped in a DormetorException with ExceptionCode.Backend. All of these members are gone from the reworked contract, and the sibling validation and Core code has already moved to the new names.

I map each old value to its closest new meaning. "Not transmitted" becomes UebermittlungsStatus.KeineAngabe and "successful" becomes UebermittlungsStatus.OK. Every FehlerSemantisch becomes ResultatStatus.Fehlgeschlagen, which matches how Core now reports failures. The routing lookup uses UebermittlungVerordnungsdaten, the same type the validation step passes to Validate. That matters because a contract that passes validation should also resolve a routing type. The two routing arms become PelneNia and Medi. Their method names stay the same: SendeVerordnungsdaten_2011_Q3 and SendeVerordnungsdatenFaV_2010_Q4. For the error Meldung, the new vocabulary puts "error" in Art and the source in Kategorie, so I set Art to Fehler and Kategorie to Rechenzentrum. The wrapped exception becomes VerbindungsFehlerRechenzentrum. I update the comment in the catch block to match, since it names the code explicitly. Callers that switch on the exception code will see a different value, so their handling still needs a look.

The routing switch needs one structural change. Today it deconstructs the switch expression's result into methodName, connectionCallback and sendMethodCallback in a single statement. Each arm's tuple contains lambdas, and the compiler has to infer one common type across the arms and the throwing default arm. That is fragile, and I prefer not to depend on it. I will declare the result explicitly as a tuple of string, Func<(bool, string)> and Func<DataContainer, string, object>, then deconstruct it on the next line. This gives the lambdas a target type and keeps the three local names the rest of the method uses. Casting inside every arm would also work, but it repeats the delegate types twice.

TransformArzneimittel takes an Arzneimittel array. An Arzneimittel name now also exists in the domain, which Core calls as Arzneimittel.Get. So I qualify the parameter as Contracts.Arzneimittel, as the validator already does for Contracts.Verordnungen.

Some behaviour stays the same and should stay that way. The NotSupportedException for an unknown routing type is still thrown inside the try, so it is still wrapped. A test transmission outside a test configuration still only pings. The final check still downgrades any non-OK transfer status to a failed result without adding a Meldung. BackendTransformer.ConvertToUebermittlungsStatus now has to return the new members. I need to confirm that it yields OK for a successful reply, or every good transfer would be reported as failed.

Tests should cover the following. A check run returns OK with KeineAngabe. A ping returns Fehlgeschlagen with KeineAngabe when the backend is unreachable, and OK with OK when it is reachable. A reply with error text returns a single Meldung with Art Fehler and Kategorie Rechenzentrum. A non-OK status with no error text still fails without a Meldung. An unsupported routing type surfaces as a DormetorException with VerbindungsFehlerRechenzentrum and the NotSupportedException as its inner exception.